The installer's database schema code refers to attribute storage and value types by member names that are inconsistent with the rest of the codebase. Standard storage is called `Column` here, while other places call it `Native`, `Undefined` or `Standard`. Integer and floating-point values are called `Int`/`Long` and `Double` instead of one shared name each. The attribute enums are being unified on a single set of names, and this code needs to follow so it builds. Table creation must behave exactly as before: the same attributes become columns, with the same SQL and .NET column types.

When the installer builds per-type tables, it walks an object type's non-inherited attribute definitions and keeps those whose `StorageType` is `AttrStorageType.Column`. It then maps each kept attribute's `AttrType.ValueType` to a .NET column type: `String` to string, `Int` to long, `Double` to double, `DateTime` onward. The object-table and relation-table creation paths filter `ObjAttrDefRecord` and `RelAttrDefRecord` arrays on the same `Column` value. An object type with no such attributes gets no `t_xo_` table at all. The helper that produces the SQL column type maps `Int` to `BIGINT`, `Double` to `FLOAT` and `String` to `NVARCHAR(256)`.

The cause is only naming. The enums are being consolidated to one vocabulary. In it, column-backed storage is `AttrStorageType.Standard` and the numeric kinds are `AttrValueType.Integer` and `AttrValueType.Real`. `Bool`, `String`, `Enum` and `DateTime` keep their spelling, and so do the `Table` and `Bulk` storage kinds. The old member names this file uses will no longer exist. I could add the old spellings back as aliases with the same underlying values, but two labels for one value in the `switch` statements would clash as duplicate cases. Aliases would also keep the confusion the consolidation is meant to remove. So I rename every use in place and leave the logic, the SQL text and the column order alone.

The semantics have to line up exactly. `Column` here must mean the same thing as `Standard`: the attributes that get their own column. Those are not the `Table`-stored ones, which the relation path still detects through `bAnyIndirect`, and not bulk ones. If `Standard` covered more or less than `Column` did, tables would silently gain or lose columns. The other installer variant, the Oracle data layer and the analytics warehouse code are moving to the same names together. I still want to search the whole project for any leftover `Int`, `Long`, `Double`, `Boolean`, `Column`, `Native`, `Undefined` or `System` member references before building.

A test should create a repository with an object type whose standard attributes cover string, integer, real and date. It should check that the generated table has `NVARCHAR(256)`, `BIGINT` and `FLOAT` columns where expected, and that the column specs carry string, long and double. It should also check that an object type with only non-standard attributes yields no table. For a relation type, the test should check that standard attributes become columns and that a table-stored attribute still sets `bAnyIndirect`.